The glow effect doesn't really pulse. While it is enabled, the Image only fades toward GlowMax and then stays there. It should swing back and forth between GlowMax and GlowMin so that a highlighted UI element keeps visibly breathing instead of freezing on one colour.

Each cycle in the enabled branch, ShaderBasedGlow currently calls DOColor(GlowMax, GlowDuration). After the first cycle the image already sits at GlowMax, so every later tween is a no-op and the effect looks static. To pulse, the tween target has to change from cycle to cycle. DOTween can yoyo a looped tween, but the existing per-cycle structure already issues one tween each pass. The smallest change that fits is to keep a _currentColor, tween to it, and then flip it between GlowMax and GlowMin. That way, SetGlowEnabled toggling and the disabled path keep behaving as they do now.

I still need to check that _currentColor and GlowMin are declared and that _currentColor starts at a sensible value, probably GlowMax. The flip relies on Color equality. If GlowMax equals GlowMin, it just stays put, which is harmless. The class summary should describe the alternation. The test should set GlowMin to a distinct colour and assert at later times that the image shows Blue and then Red.